After switching to a class that has no students, the Copy and Sort menu buttons stay disabled. They remain disabled even after switching back to a class with students. Both should become usable again whenever the current class has students, so users can copy and sort entries without restarting.

This method updates the menu buttons for the current selection. When the current class's schueler list is empty, it sets cancopy to false, disables menubut_copy along with the other cell actions, also disables menubut_sort, and returns early. The existing comment admits that the normal branch below leaves sort unchanged. That branch never touches menubut_copy or menubut_sort. So once a student-less class has been shown, both buttons stay disabled for good, because nothing turns them back on.

The fix is to set menubut_copy.Enabled and menubut_sort.Enabled to true in the normal path. I'm not tying copy to cancopy here, because the early branch only disables copy for the empty-class case. Unconditional true matches the early branch, which disables copy and sort only when the class has no students. The comment needs rewording so it says the branch below enables them again.

A test should switch from an empty class to a populated one and confirm that both Copy and Sort are enabled. It should also confirm that the empty class still has them disabled.